The occupational pension print code for the early retirement and sabbatical tables still selects the mid surplus scenario under the scenario enum's old member name. The data model has moved to new, descriptive enum member names, and this code must follow it so the module compiles against the current model. The output must not change: the date column, the remaining capital per month and the total capital at the end of the period must still come from the mid scenario's total surrender value history, exactly as printed today.

Today this code reaches the mid scenario in five places, each through `BT_ST_Szenario.Mitte`. The early retirement table calls `SucheTerminZuBetragMonatsweise` and `SucheBetragDecimalMonatsweise` with `BavProdukt()`. The sabbatical table makes the same two calls with the passed `_prod`. The total capital lookup uses `prod.Verlauf.First(...)`, filtered on `ArtID == GesamterRueckkaufswert_8` and `UeberschussSatzTyp` equal to the mid scenario, then takes the entry whose `Termin_DateTime` equals `_ruhestand.Zeitraum.Bis_DateTime`. All of these depend on the enum member's name.

The cause is a naming alignment in the model's enums, not a logic error here. The neighbouring print files move to the new names at the same time: the layout spacing `BT_BausteinAbstand.Mitte` becomes `Mittel`, the payment frequencies become members such as `Monatlich_8` and `Vierteljaehrlich_4`, `Zusageform._0` becomes `BeitragszusageMitMindestleistung_01`, and the communication types become members such as `Telefax_40`. The scenario enum follows the same pattern, so the mid scenario is now `BT_ST_Szenario.Mittel`. I only want to swap the identifier in the five places. I don't want to restructure the lookups or add a mapping layer. Keeping a local alias or a compatibility constant for the old name would only keep two spellings alive, and that is what this rename is meant to remove.

The point I need to check is that `Mittel` is the same scenario that `Mitte` was, with the same underlying value. The `Verlauf` entries are matched on `UeberschussSatzTyp`. If the value behind the new name differs, the filter would silently pick another scenario's history or none at all. Then `First` would throw in the total capital block, and the monthly helpers would probably return empty or default results. That would print an empty date or "0" capital instead of failing loudly. I still need to look at the enum definition, and at how the history data gets its `UeberschussSatzTyp` when it is built or deserialised.

The rename should not touch the existing edge cases. A missing period still yields `default(DateTime)` as `bezdatum` in both tables. The total capital lookup still dereferences `_ruhestand.Zeitraum.Bis_DateTime` and `gesKap.Betrag` without guards, so it throws in the same situations as before. I am not touching that here. The comments already say "mid scenario" and stay accurate.

Beyond this file, every other use of `BT_ST_Szenario.Mitte` in the project has to move as well, probably including the helpers `SucheTerminZuBetragMonatsweise` and `SucheBetragDecimalMonatsweise` if they compare against scenario names internally. A project-wide search for the old member names is the way to find them. The compiler will flag any reference that still uses the old name.

A test should build a product whose `Verlauf` holds total surrender value histories for several scenarios with clearly different amounts. It should then check three outputs. The "Datum" and "RestKapital" values for a given `_jahr` must come from the mid scenario in both the early retirement and sabbatical tables, and "GesKapital" must equal the mid scenario entry on `Bis_DateTime`. Comparing the rendered values from before and after the rename on the same input would pin down that the output is unchanged.